The enemy prefab and the weapon-drop prefab are loaded through editor-only asset loading. So a built game cannot spawn enemies, run the boss's endless spawning at half life, or drop guns. The prefabs should load the same way in the editor and in a built game.

Right now EnemySpawn, bossattack and attacked each call AssetDatabase.LoadAssetAtPath with full "Assets/Prefabs/..." paths. AssetDatabase lives in UnityEditor, so these loads only work inside the editor. The scene setup class registers the Enemy and ArmTest prefabs into AssetDatabase under those same paths, and GameTests spawns through it as well. I'm switching all of them to Resources.Load. A built game can resolve that, as long as the prefabs sit under a Resources folder. Paths become relative and lose the extension: "Prefabs/New Prefabs/Enemy" and "Prefabs/ArmTest". That means the prefabs themselves have to move into Assets/Resources/Prefabs/.

Every file that loads or registers these prefabs has to change at the same time. The registration path and the load path must match exactly, spaces included, or the load returns null. The dropped `using UnityEditor` lines confirm nothing else needs the editor. The tests should still pin down a few behaviours: spawning from both keys yields a GameObject, enemy clones appear, and the boss spawns enemies at half life.